Two test classes simulate a mouse click with the same hand-written code. RouteTests.Press and PartsTests.Click each build button-down and button-up messages and push them through the control's window procedure by reflection. The two copies differ only in where the click lands. The UI tests need one shared way to click a control, at a chosen point or with no point, so later tests don't copy this code again.

Right now RouteTests.Press selects the grid's tab and pumps. It then packs the centre of the cell's display rectangle into an lParam. It picks WM_LBUTTONDOWN or WM_RBUTTONDOWN from the button, and the matching button-up is that value plus one. It invokes Control's non-public WndProc on the grid for both messages and pumps for 50. PartsTests.Click does the same with a zero lParam and pumps for 100. I'm moving this into the Ui module as MouseClick(control, button, optional point). It builds the position from the point and invokes WndProc once for down and once for up. Then it calls a plain Pump(). A default Point gives a zero lParam, so Click's behaviour stays as it is. I'm keeping the reflection into WndProc rather than something like OnMouseClick, because going through the window lets the control's own message handling run, as it would for a real click.

The position is packed as Y shifted left 16, OR X. That is fine for the small, non-negative client coordinates we use. Negative coordinates would be packed wrongly, but none of our calls produce them. Press no longer does its own 50 ms pump after the click. It relies on MouseClick's Pump(), so I should check that this still lets the context menus and selection settle before the asserts run. Click keeps its extra Pump(100). The existing RouteTests and PartsTests cases that click cells, headers and message labels should still pass unchanged.